When a tower is set up with the Fear on-hit module, the fear length and the follow-up control length are read from the module asset at hit time. A later CalculateEffects call on the asset therefore changes towers already built. Each tower should keep the durations it was configured with.

The lambda that Fear returns captures the field actualDuration and reads it on every hit. It uses it both for the initial Control buff (actualDuration * modifier) and for the follow-up Control buff added in OnEnd (2 * actualDuration * modifier). Because the returned delegate closes over the asset itself, a later CalculateEffects call that recomputes actualDuration for another tower also changes the fear length on every tower set up earlier. My fix is to copy actualDuration into a local float just before returning the lambda, so each closure keeps its own value. I'll use the same pattern in StunOnHit, SlowOnHit, the heat-up modules and SelfDestruct. Making the delegate hold its own config object would also work, but it is a larger change and the local copy is enough here.

I leave the modifier as it is, because it is supplied per hit. The remaining uses of GetType() are fine, since they don't depend on mutable values. A test should configure one tower, then call CalculateEffects on the same asset with different modules. It should then check that a hit from the first tower still applies the original duration, and twice that for the follow-up buff.